The fast-access code in this inventory control is harder to read than it needs to be. `GetFastValue` assigns to a pointless temporary before returning it. The token lookup uses a vague local name, `num`, for what is really a token, both in the code and in the comment about bit packing. Tidy both for readability without changing any behaviour.

`IFastAccess.GetFastValue` returns null when level is 0. Otherwise it stores the base call `__n7e112281d370f3d69a0cd4d1(token, level - 1)` in `obj2` and immediately returns it. I can return the call directly with no change in meaning. In the lookup method, `TryGetValue` writes into a local called `num`. On a miss, `num` gets the result of `RedDotButton.dqe(fastTokenKey, level + 1)` and is returned. On a hit, it is returned OR'd with `level << 0x18`.

Renaming `num` to `token` says what the value is. I'll also update the comment's worked example (5 with level 2 giving 33554437) so it uses the new name. The example stays correct, because 5 | (2 << 24) is 33554437. I'm keeping the rename local and leaving the obscure member names alone, since other code may reference them. Behaviour should not move at all. A test should still check three things: null at level 0, the hit path packing level into bits 24 and up, and the miss path delegating with level + 1.